On the SelectMaterialGroup control, the label image never appears when TextImageSource is set after the control is built. Construction leaves it collapsed, and assigning an image later does not show it. The image should appear whenever a source is set and hide again when it is cleared.

At present TextImageSource on SelectMaterialGroup is registered with plain PropertyMetadata(null) and has no change callback. Visibility of LabelImage is probably decided only once, in the constructor, before any caller or binding can assign a value. So the check always sees null and collapses the image, and nothing runs again when the property changes later. I still need to confirm that the constructor does this, as it does in the sibling MaterialType control.

I'll add a property-changed callback to the metadata that sets LabelImage to Visible when the new value is non-null and to Collapsed when it is null. That keeps visibility in step with every assignment, including a binding that resolves late or a later reset to null. I prefer this to re-checking in a Loaded handler, which would miss changes made after load. The same callback goes into Standard, ProductForm, MaterialForm and MaterialType. A test should set the property after construction and assert the image becomes Visible, then set it to null and assert it is Collapsed again.